The inventory status report no longer builds. The enum members it uses to query products and inventory products (the eDBFE… and eBy… prefixed names) no longer match the names the shared list classes expose. The other inventory reports are being moved to the same names. This report should compile again and keep selecting the same data: all products, the inventory products of each chosen inventory, and a per-product lookup.

The report calls three list lookups. In the Inventories setter it loads InventoryProductList with eDBFEByInventoryID for each entity. In ReportStart it loads ProductList with eDBFEAll. In the detail step it looks up the current product with FindEnum.eByProductID. The other inventory reports are moving to ByInventoryID, All and ByProductID for these same enums, so the prefixed members this report uses are probably no longer there. The fix is to swap each member for its new name and leave the arguments as they are: the append flag False in the setter, True with 0 in ReportStart, and the ProductID key. I do not want to change which data is selected, and keeping the old names through aliases would just leave two names for the same thing.

The early Exit Sub when _InvProduct is Nothing still needs to hold, so products not in the chosen inventories keep blank code, description and status. I still need to search the project for any remaining eDBFE or eBy references. A test should pin down that the report builds, that a product stocked in a chosen inventory gets its row filled in, and that an unstocked product is skipped.